The test suites each carry their own copy of the same helpers: one spawns a creature with given elite stars and a mutation written to its ZDO, and one flips the game's devcommands switch and puts it back. The copies differ in name and in how they restore cheats, and the spawn-by-command helper does its own toggle bookkeeping. I want one shared version of each that every test uses. Separately, the config folder the test host starts with should not be left on disk after the test run ends.

The same creature-spawning code now lives in three test classes. It is called Elite in two of them and Mutant in the mutation tests. Each copy instantiates the prefab, sets stars and mutation through EliteZdo, and calls SetLevel(stars + 1), matching what elitelevels_spawn does. Cheat handling is split as well. One class has a DevCommands helper that returns an Undo. SpawnByCommand in MutationTests runs "devcommands" and reads the reply by hand to work out whether it has to toggle again. I am moving both helpers into TestHost as Elite<T> and Cheats(bool). Elite calls Start() first, so a test that uses it can never run before the host is up. Mutant stays as a thin wrapper that keeps its default x offset. SpawnByCommand switches to using Cheats(true).

The only way to learn the state of devcommands is to toggle it. So Cheats toggles once, reads the state from the reply, and treats the opposite as the original. If that state is not the one wanted, it toggles again and asserts the reply. Disposing toggles back only when the wanted state differs from the original. The disposable it returns should probably be the Restore type that TestHost already uses for Set; that is worth a check. A failing test should still leave cheats as they were, so every caller needs a using block. The config folder gets a ProcessExit handler that deletes it recursively. It is registered before GameHost.Start, inside the s_started guard, so it is added only once. The existing cheat and mutation tests should keep passing with both cheat states.